In the ObectBomb script, the field that holds the spawned particle effect is named as if it were a prefab, yet it holds the live object created in the scene. This makes it easy to confuse with `particlePrefab`. The name should say what the field actually holds.

Right now ObectBomb has a public `particlePrefab`, the asset reference, and a private field `effectPrefab`. On a hit, with `isHit` set to true, the collision handler assigns to `effectPrefab` the result of `Instantiate(particlePrefab, ...)` at the bomb's position raised by 3 on y. So the field never holds a prefab. It holds the spawned instance, and someone reading the name could take it for the asset or try to treat it like one. Renaming it to `effect` separates the template (`particlePrefab`) from the instance.

This is a rename only. The field is private, so no other script can refer to it. It is also not serialized, so no scene or inspector data depends on its name. I still need to check any uses further down the file, probably somewhere the effect is destroyed, and rename them too so the script compiles. Behaviour stays the same, so a test only needs to confirm that the particle still spawns and the bomb sound still plays on a hit.